The DI/DO tab test for the IRIS-120 output covers reading the trigger state and pressing "Сбросить", but not editing a trigger threshold. A threshold changed in the output's model should reach the device's settings slot. Without a test, a break in that write path would go unnoticed.

The existing test, OutputStateIsReadAndTheOutputIsSet, builds the M4 model through UpdateDiDoModel. It checks that the Umax trigger is active with a live value of 57.5 and that Imax is not. It then calls SetDo and expects REG_DO_RESET plus DoIndex to become 1. What it never tests is the editable side: the GranSignPo threshold on a trigger item, which DoIris120 lets the user change. I want to know that editing it writes through to the device's settings register rather than only updating the UI model.

Right after the Umax assertions, I set umax.GranSignPo.ActualValue to "120". Then I assert that the device register at Addr(Iris120Ust.SETTINGS_UMAX_PO1) + 1 holds 120. The +1 offset is probably where the threshold sits within that slot, and I should confirm it against the slot layout. I'm testing through the model property instead of a button handler because that is the path the UI binding uses. I'm also extending the header comment so it mentions the threshold write.